The private helpers that pack and unpack second, minute, hour, day, month and year into the packed `Value` field are harder to read than they need to be. Each getter stores its result in a throwaway local before returning it. Both getters and setters wrap already-unsigned expressions in `(uint)` casts that do nothing. I want these accessors tidied so the bit layout (shift and mask per field) is easy to see at a glance, and reviewing or adjusting a field is less error-prone. Encoding and decoding must behave exactly as they do now.

Each getter computes a shift-and-mask of `Value`, casts it to `uint`, assigns it to a local `temp` and returns it. `getYear` adds 2000 on the way out. Each setter clears its field by ANDing `Value` with a wide hex literal, casts that to `uint`, then ORs in the masked and shifted argument, again cast to `uint`. `Value` is probably a `uint`, and I need to confirm that before relying on it. If so, `Value & 0x3F`, `(Value >> n) & mask`, `(value & mask) << n` and adding 2000 all already produce `uint`, because the int constants convert implicitly to `uint`. The casts and temporaries add nothing.

I'll have each getter return its expression directly, folding the 2000 offset into the year getter's return, and drop the cast around the OR'd term in every setter. I'm deliberately keeping the cast on the clearing step in each setter. Masks like `0xFFFFFFFFFFFFFFC0` don't fit in 32 bits, so the literal is a `ulong` and `Value & literal` is promoted to `ulong`. Without the narrowing cast, assigning that result to `newVal` won't compile. Rewriting those masks as 32-bit values would be a separate decision, not a cleanup. If it turns out `Value` is wider than `uint`, the simplified getters won't compile, and that is an acceptable signal rather than a silent change.

Because this is purely syntactic, there is nothing else to update and callers see identical behaviour. A test should round-trip each field through its setter and getter at zero, at its mask maximum and at a mid value. It should cover year both with a full four-digit value and with a value already below 2000. It should also check that setting one field leaves the others' bits untouched, so that any accidental change to shifts or masks during the edit is caught.